Merging a selected block on the node canvas leaves behind wires that ran from its ports to blocks outside the selection. The merged graph points at ports that no longer exist on the canvas, so those connections should be removed when the merge happens.

The canvas tests already build scenes from scripted input: the shared Blocks and AB setups, plus the B block path. What nothing pins down yet is what merging does to existing connections. The scenario I care about is simple. A block-select drag covers only B, then "Merge" is clicked from B's component menu. The result should be a Graph(Clone) under Canvas/NodesComponent. Any Line(Clone) that still joins the merged ports to A should be gone, because those ports now live inside the graph and keep no counterpart on the canvas.

The merge code still needs a look to confirm how it collects the wires tied to the ports it adds. It is probably better to drop those wires explicitly than to try to reroute them through the graph, since rerouting is a larger design question. The test dumps NodesComponent once after the merge. It asserts the graph is present and no Line(Clone) remains, so any wire that survives the merge fails it.